The repair wait on the bike strength screen runs backwards. More damage gives a shorter wait, and a badly damaged bike can come out with no wait at all and be mended at once. The wait should grow with damage, at 3.6 seconds per cash unit of repair cost.

In `repair()`, the interval passed to `UITimer.startTimer` is 3600 minus the repair cost (damage times 10, divided by `curBikeStrength`) times 3.6. Subtracting from a fixed hour inverts the relationship: a lightly damaged bike waits nearly an hour, and a heavily damaged one waits less. At strength 15 the cost term already exceeds 3600, so the interval goes negative. The timer then probably finishes immediately and the bike is mended for free. At strength 40 the cost term is about 666.67 × 3.6 = 2400 seconds, but the current code yields 1200.

I will drop the 3600 offset so the interval is simply cost × 3.6. That keeps the existing cost formula and makes the wait scale directly with damage. I will also correct the comment, which states the 1200 figure. The economy test's expected interval for strength 40 needs to move from 1200 to 2400. A new check should take strength down to 15, call `repair()`, advance one frame, and confirm the strength is still 15 with the interval between 2400 and 7200.